Several things in the script engine produce wrong or uncompilable results. A constant value containing a double quote breaks the generated script. A source column whose name has a space or other punctuation yields a field that cannot compile. The code-only helper ignores the extra assemblies callers pass. Several built-in functions give wrong answers: DAYS360 ignores the year, DEC2OCT is wrong from 64 up, DURATIONTOMINUTES counts a day as 3600 minutes, and FLOOR misses exact multiples. The capitalizing function corrupts repeated letters. The account-number lookups never close their SQL connections. Scripts should compile and these functions should return correct results.

The code-only constructor of ExecuteCodeHelper takes optionalAssemblies but never uses it. It calls CreateAssembly(language), which, as its own comment says, references only the fixed list from ReferencedAssemblies. So any script needing another library fails to compile. I'll build the reference list from ReferencedAssemblies(), append the optional entries when the array isn't null, and construct the VBAssembly or CSharpAssembly directly with that list. That is simpler than threading an extra parameter through CreateAssembly for the map-line paths that don't need it. The comment on ReferencedAssemblies also has to stop calling it the only references.

In the map-line assembly, constant columns become string fields whose value is wrapped in plain double quotes, so a quote inside the value ends the literal early. The escape has to match the language. In C# that means backslash first, then quote; in VB that means doubling the quote. The scripting-side builder has the same problem in two places and gets the same escaping. Source columns are added as "_" plus the trimmed name with nothing else done. I'll map every character that isn't a letter, digit or underscore to an underscore, so "Doc Type" becomes _Doc_Type. One edge case: names like "a b" and "a_b" would now land on the same field. That is worth a look, though it's rare.

The function library is embedded twice, once as VB source and once as C# source, and both copies need the same fixes. The standalone function classes elsewhere get them too. DAYS360 computes month*30+day only, so any span crossing a year boundary is wrong. Adding year*360 to each side fixes it: 30 December to 30 January of the next year gives 30. DEC2OCT treats the quotient as a single octal digit. 10 and 26 happen to work, but 64 does not. Recursing on the quotient, with inputs below 8 returned unchanged, gives 100 for 64. The recursion terminates because the quotient shrinks each time. DURATIONTOMINUTES multiplies days by 3600; the right factor is 1440. FLOOR climbs while multiple < value, so an exact multiple returns one step too low. Changing the test to <= makes FLOOR(10, 5) return 10, while FLOOR(12, 5) stays 10 and values below the multiple still give 0.

FORMATACCOUNTNUMBER and FORMATACCOUNTNUMBERSTRING open a SqlConnection inside the try and never close it, on either success or error. I'll declare the connection before the try, set it to null, and close it in a finally when it's non-null. That keeps the existing catch behaviour: 0 in one case, the error message in the other. I still need to check whether the VB library's FORMATACCOUNTNUMBER needs the same treatment.

The capitalizing function in the C# library calls string.Replace on the character after each space. That replaces that letter everywhere in the string, so " a banana" becomes "A BAnAnA". It also reads past the end when the string ends in a space. I'll rebuild the string around position i+1 only, and guard with i + 1 < length. The VB counterpart still needs a look.

Tests should cover these cases:
- DAYS360 across a year boundary.
- DEC2OCT(64) = 100, and 10 and 26 unchanged.
- One day = 1440 in DURATIONTOMINUTES.
- FLOOR(10,5) = 10 and FLOOR(12,5) = 10.
- A constant containing a quote, and a backslash for C#, compiling in both languages.
- A column named "Doc Type" yielding a compilable field.
- A code-only script using a type from an optional assembly.
- The capitalizing function leaving non-initial repeated letters alone.